Three problems in the settings code need regression tests. Each serialize or deserialize call seems to leave another generated serializer assembly loaded. A copied ObjectValue reports empty Properties even though its PropertyValues are filled. A PathValidator with no allowed extensions cannot validate an existing file. The tests should fail now and pass once these are fixed.

SettingXmlSerializer creates a new XmlSerializer with extra known types on every call. Each one generates an assembly that is never unloaded. ObjectValue rebuilds Properties only when the PropertyValues list is assigned. CopyObjectValue adds items to the list afterwards, so the copy's Properties stays empty. PathValidator calls Any on AllowedExtensions without checking for null, so a validator with no extensions set probably throws instead of accepting the file. The fixes are a single cached serializer, a Properties getter that builds the dictionary on each read, and a null check that lets any extension pass.

The tests need to prove each fix. For the serializer, I count the dynamic assemblies that contain a type named XmlSerializationWriterObjectValue, run ThroughXml once more (it probably goes through SettingXmlSerializer), and assert the count does not change. Comparing before and after, rather than checking for zero, keeps the test independent of earlier runs. For the copy, I assert that copy.Properties.Keys match the original's property names in order. For the validator, I assert that a default PathValidator accepts the existing log file.